The AB50Report class is confusing to read and maintain. It reads the order keys from the `ABPAUFKRS` and `ABPAUFLFD` parameters, but it stores them in fields whose names contain a doubled F. The constructor even needs a comment to explain that mismatch. The local variable that holds the path of the generated .xls report is named `strFactory`, which says nothing about what it holds. Clean this up so that the names match the parameters and say what they contain. The report's behaviour must not change: the same file path, the same sheet name and the same parameter checks.

The constructor reads `dicParamater["ABPAUFKRS"]` and `dicParamater["ABPAUFLFD"]`, trims them, and stores them in the private fields `ABPAUFFKRS` and `ABPAUFFLFD`. Later the report builds a path under `C:\obvezo.w\Report\` by joining the two values with nothing between them and appending ".xls". It keeps that path in a local called `strFactory`. The sheet name joins the same two values with "_". The path then goes to `exAgent.CreateNewSheet` along with `strArticle` and the sheet name. The doubled F has no apparent purpose, and the first sentence of the constructor comment exists only to point it out. A reader searching for the parameter name will not find the field. `strFactory` misleads because the value is the report file path, not a factory code.

I plan to rename the fields to match the dictionary keys exactly. That lets me drop the explanatory sentence from the comment and keep the note that a missing key makes the indexer throw. I considered leaving the fields alone and only improving the comment, but that keeps the mismatch that causes the confusion. I will rename the local to `strReportFile`, which describes its contents. Every use has to follow: the two assignments in the constructor, the path and sheet-name expressions, and the `CreateNewSheet` argument. The fields are private, so nothing outside the class can refer to them. I still need to search the rest of the class for any other use of the old names. The code would fail to compile if one were missed, so a missed reference cannot slip through quietly.

This is a pure rename, so a test should check that behaviour is unchanged. Given known values for ABPAUFKRS and ABPAUFLFD, including ones with surrounding whitespace that gets trimmed, the path passed to `CreateNewSheet` should be the concatenated path with ".xls", and the sheet name should be the two values joined by "_". A missing ABPAUFKRS or ABPAUFLFD key should still throw in the constructor.